The Windows answer-sheet and field-set screens have no automated checks, so regressions reach users unnoticed. Several rules should hold: one captioned editor per answer; shortcuts reveal hidden fields when an answer matches; number answers use the field's format; drop-down answers are picked from their stored text; captions show as labels and Likert answers as track bars; records with additional info get one editor per field; and selected questions can be added, removed and renumbered by tens in list order, with link and unlink not offered there. Tests should pin down each rule.

The test class already drives the Windows side of responses through real controls. It builds a `ProgramApplication`, gets an object space and pokes at editors such as the comment memo. It covers nothing of J004-02 to J004-10. I want one focused `[Fact]` per requirement, each named for the behaviour and tagged with its requirement id in a comment, so a failure points straight at the rule that broke.

First, a name clash. These tests work with XAF list views and views, but the file also pulls in WinForms namespaces, so `ListView` and `View` are ambiguous. I'll alias both to the `DevExpress.ExpressApp` types rather than qualify every use. That keeps casts like `(ListView)window.View` readable; the tests also lean on shared helpers: `CreateFieldSet`, `Sheet`, `Show` and `Nested`. Whether each of those already exists in the shared test support or needs writing still needs a look. `CreateFieldSet` appears to give a set whose details are Name, Income and Seen on.

For the shortcut test I don't want to depend on how a full detail view lays itself out. So I add the `Responses` member node to the view model myself, create a `ResponseSetPropertyEditor` on it, and host its control in a real `Form`. Layout items only settle once the control is shown. I make Income hidden by default and add a shortcut on Name with the value "Ann". The test checks the item captions and their order, then checks that Income starts at `LayoutVisibility.Never`. After Name's edit value is set, Income should be `Always`, and the `Response` in the item's tag should be flagged visible. That proves the editor reacts to the edit and also writes the state back to the answer.

For field kinds I go through `ResponseControlFactory.GenerateControl`. The decimal case checks the mask is "N2" and that typing "99" lands as 99m. The drop-down case is the delicate one. The stored answer "Yes" must resolve to the option "Yes - partly" and take on its score of 3, so the match looks like a prefix match. But "Maybe" matches no option, so the answer text must be left alone rather than cleared. Both cases go in the test because the second is the one most likely to be lost in a rewrite. Captions and Likert answers go through `ControlFactory`. I assert the editor types, that the label auto-sizes vertically, and that moving the track bar to 3 sets the answer.

Additional info needs an `AdditionalInfoFieldSet` attached to the test form type and committed first. The detail view is then opened in a fresh object space. After showing it, the new record should own a response set of three answers. It should also hold three `FieldHolderControlDetailItem` holders, each with exactly one child control. That guards against editors being doubled when the view refreshes.

The field-set actions run through the nested list view from `Nested`, which also hands back the owner frame. Adding asserts the sorted question texts, read through a new object space, because the add action should persist. Removing checks that link and unlink are inactive, then drops Income from the owner's collection, commits, and re-reads to see two details left. For numbering I first reverse the orders so the list's display order differs from the stored one. I capture the shown order before running the action, then expect 10, 20, 30 along that captured sequence. That pins "list order" rather than any order the action might work out for itself.